The tests for the service provider wizard do not cover several paths viewers hit. Nothing checks what the ZIP code page shows when the lineup server refuses the request with an HTTP error such as 503 rather than answering. The "all locations" choice for a country like Mexico is not exercised. Nor is changing an already saved provider and then declining twice, or reaching the complete page with no provider and cancelling. These paths decide what the viewer sees and which message goes back to the wizard, so regressions there would go unnoticed. They need test coverage.

The test helper `Run` starts a `StubServer` over the data folder and points the device's server URL at it. It then drives the program with a script and returns the printed output followed by the server's requests. It has no way to make a particular server path fail: every request gets whatever the stub data holds. The rejected-ZIP theory therefore only covers cases where the server answers normally, an invalid ZIP message and a connection error code of 1015500. It cannot express a maintenance refusal.

I want `Run` to accept an optional path and status code and set it in the stub's `Status` map before the run starts. A tuple with a default value keeps all existing callers unchanged. The helper only touches the map when the path is non-null, so the default tuple means "no refusal". I am assuming `StubServer` exposes a settable `Status` dictionary keyed by path. That still needs a look, and if it is missing it has to be added to the stub. A single optional tuple is simpler than a separate builder or a second overload, and one refused path is enough for the cases at hand.

The theory gains a status column. The two existing rows get 200, which in practice just overrides nothing in the stub data. The new row uses "55555" with 503 and expects "The server is under maintenance." in the popup. The refused path is built from the ZIP as `/meta/v1/US/lineups/` plus the code. It has to match exactly what the program requests, or the refusal never fires and the test would fail for the wrong reason. In every row the wizard must not receive `Goto_Next`.

Three facts follow. The first sets the country code vconf to MX, moves down to the all-locations option and confirms. It then asserts several things:
- a GET to `/meta/v1/MX/lineups?lang=en`
- a Goto_Next from the ZipCodePage
- a bnr backup whose zipcode is "all_location_case"
- the PROVIDER EV006 event log entry with `autoselected=Y` and the provider "Cable Mx Box"

This depends on the stub data holding an MX lineup with that provider, so the server folder may need a fixture.

The second fact goes through the ZIP and provider once, then reopens the ZIP page. Splitting the output on "Layer DefaultLayer" lets me check each dumped screen separately. The first reopened screen shows the current provider text. After declining, a warning about missing features appears. Declining again sends Goto_Next and then NotSupport from ProviderSelPage. That ordering is what keeps the saved provider.

The third fact hides the number pad with state 3, moves on without a provider, and opens the complete page. It expects the "No service provider" title and a Cancel button. Choosing Cancel must make the last wizard message, before the server log starts, a Goto_Prev from ProviderCompletePage. Cutting the output at the first "server " line keeps the request log out of the `EndsWith` check.